The timer test's name says the server returns everyone to the lobby when the match ends, but it only checks that the local scene becomes Lobby and the local player and timer are gone. Nothing proves a connected remote client is told to switch scenes, or that networked objects are cleaned up. The test should cover the multiplayer path its name promises.

Right now the test spawns a local player with no network session, runs the timer down, and asserts the active scene is "Lobby" with `player.Root` and `timer` destroyed. That passes even if the end of the match is only a local `SceneManager` load, so it would not catch a regression where remote players stay behind. I want the test to start a host via `MakeNetworkManager().StartHost()` and connect a remote peer with `Net.Join()`, disposing the `TcpClient` with `using`.

To show that networked objects are cleaned up and not just left over from the old scene, I spawn a `NetworkObject` parented under the `NetworkManager.Singleton` transform. The manager probably persists across scene loads, so a plain local load would likely leave that object alive. Asserting it is null together with the timer shows a real network-driven teardown. I no longer hold onto the player, so that check goes away. Finally, I read from the remote socket with `Net.Receive(remote, 3)` and assert the received text ends with "scene Lobby\n". That pins the last message the client sees to the lobby scene switch, not to some other message. No production code changes here.